Cloning a slicer does not give a faithful, independent copy. The clone comes back without the original's description, and the calculations copied above and below it still point at the source slicer instead of the clone. Clones should carry the description and own their copied calculations, so that editing or removing the original does not affect them.

In the clone routine of SlicerBase, the line meant to copy the description assigns Description to this.Description. That is a self-assignment and a no-op, so cloneSlicer keeps whatever description it was constructed with. The loops over CalculationsAbove and CalculationsBelow build each new calculation with ParentLevel, UniqueName, Caption and AggregationType taken from the source, but they pass this as the owning slicer. The copies end up in cloneSlicer's collections while still referring back to the original.

The fix is to target the clone in all three places. cloneSlicer seems to be typed as the interface, and Description is probably not settable through it, so I cast to SlicerBase for that one assignment. This presumes every clone derives from SlicerBase, which seems likely since the clone is built inside this base class, but I should confirm it. Passing cloneSlicer to the calculation constructor is enough for the back-reference. A test should clone a slicer that has a description and calculations on both sides, then check that the clone's Description matches and that each copied calculation's owner is the clone, not the source.